Manually refreshing the Instagram access token fails. The manual refresh asks for a refresh regardless of expiry by passing int.MaxValue as the threshold, and the expiry check then throws instead of refreshing. A manual refresh should always renew the token, and scheduled refreshes should behave as they do today.

The refresh method returns false early when there is no token or no encrypted access token. It also returns false when ExpiresAtUtc is set and still lies later than DateTime.UtcNow.AddDays(thresholdDays). The manual refresh passes int.MaxValue so that every token counts as close to expiring. AddDays with that value goes past DateTime.MaxValue and throws ArgumentOutOfRangeException, so the manual path never reaches the decrypt and refresh step.

I'll compare days instead: take (ExpiresAtUtc − UtcNow).TotalDays and check whether it is greater than thresholdDays. Subtracting two dates cannot overflow, and no real token has int.MaxValue days left, so the manual path always goes on to refresh. Clamping thresholdDays or adding a separate "force" flag would also work, but either one touches the callers. This fix stays inside the comparison. A token with no expiry still falls through to a refresh, as it does now. For ordinary thresholds the result is the same except at the exact boundary, where strict greater-than behaves the same either way. I'll add a comment explaining the int.MaxValue case so nobody puts AddDays back. Tests should cover three cases: a token with far-off expiry refreshes under int.MaxValue without throwing, a token is skipped when its days left exceed a normal threshold, and a token refreshes when its days left are within that threshold.